Double-clicking the 3D view only resets the view or fits everything, so there is no quick way to jump to the G18 or G19 plane view or to an oblique view. Users want Shift, Ctrl or Alt held during a double-click to switch to those views, and the help message listing the drawing controls should describe this.

The help handler for the drawing-controls item shows a MessageBox titled "描画操作". It lists left drag for rotate, right drag for move, the wheel for zoom, the middle button for animating from the cursor line, and double-click for resetting the view or showing everything. The editor side is gaining modifier tracking. ContrlButton already stays true from a Ctrl key-down until the next key-up. Shift and Alt now get the same treatment, so a double-click on the 3D view can pick G18, G19 or an oblique view. The keys are latched instead of read at click time, probably because focus stays in the text box. Without a matching entry in the help text, users would never find out.

My change here is only to append one line to that message: Shift, Ctrl or Alt with a double-click gives the G18, G19 or oblique view. The mapping needs to be checked against the double-click handler. Some things are worth testing. Each modifier should give its view, and each flag should clear on key-up. A plain double-click should still reset or fit, as it does now.